The closet tile event and its sibling 3_6 tile events give local strings names like bParsed, bGear and bItem. Those names suggest booleans or parsed values, but the variables actually hold "Y"/"N" flag strings, popup result codes, or item keys. The same name, bParsed, even means different things in different branches of one method. Rename these locals so each name says what it holds. Behavior must not change at all.

In the closet's event handler, the Demian branch reads Get_item_3_5_club_key into bParsed and Use_item_3_5_heart_gear into bGear, then compares each against "Y". The ITEMUSE branch puts _info["ITEM"] into bItem. The RecodeRotation branch reuses the name bParsed for _info["RESULT"], which it checks against "0", "1" and "2" to update mRight and mLeft. The "b" prefix suggests a bool even though all of these are strings. Using one name for both a save flag and a popup result code makes the branches harder to read. The sibling handlers (ItemUse, Greed, Trowel) have the same pattern, so I'm renaming them consistently: getClubKey, useHeartGear, itemKey, result, and the matching names in the other files.

I'm keeping the string comparisons rather than converting the flags to bool. That conversion would be a separate behavioral refactor across the info controller, and this task is only about naming. Every variable is local to its branch, so nothing outside the methods depends on these names. The only risk is a missed occurrence, which the compiler would flag as an undeclared identifier. The string keys passed to GetStringData and SetStringData stay exactly as they are, because saved data depends on them. A quick test should confirm the closet still shows text_3_5_9 when neither flag is set, still consumes the heart gear on use, and still counts rotations the same way.